The hydraulic strut's rated-strength check lives in its own part of `HydraulicStrut`, but that part sits in namespace `VALRANO`. The rest of the project, including the new vinyl sheet pile, corrugated sheeting and steel connection modules, is in `DEEPEX2014`. As a result this part does not join the project's `HydraulicStrut` and behaves as a separate class, so the strut type is split. I want a single `HydraulicStrut` under `DEEPEX2014`, with each strut field declared exactly once. `CheckAgainstRatedStrengths` should work on the same strut data as everything else, so strut checks and saved projects stay consistent.

This part of `MOD_HydraulicStruts.HydraulicStrut` opens `Namespace VALRANO`. It declares the whole field set of the strut: `TAG` and `Manufacturer`; the end plates and connectors; the jack properties (`UseJack`, `JackType`, `Ahydraulics`, `Efluid`, `NumberOfHydraulicUnits` and the rest); `STDL`; the left and right transitions; `Pall`, `Pyield`, `FySteel` and `CapProfiles`; and the shared `NextItemTagCounter`. It then defines `CheckAgainstRatedStrengths`. A Partial class only merges with parts in the same namespace. So while this part stays in `VALRANO`, it is a separate type from any `HydraulicStrut` declared in `DEEPEX2014`, and the check method never sees the strut instances the rest of the project builds.

The fix is to move this part into `DEEPEX2014`. Once it merges, every field here collides with the same field declared in the other part of the class, so I have to drop the declarations here. The method body should not need to change: it still reads `CapProfiles`, `Pall` and so on through the merged class. The other option is to keep the fields here and strip them from the other part. I prefer to keep one place that owns the data and let this file carry only behaviour.

Before building, I need to confirm three things:
- Every removed name, including `NextItemTagCounter`, really exists once in the `DEEPEX2014` part with the same type. If `NextItemTagCounter` is missing or duplicated, tag numbering breaks.
- No code still refers to `VALRANO.MOD_HydraulicStruts`. Anything that does needs its Imports or qualified names updated.
- The XML doc comments on `JackType`, `Ahydraulics` and `CapProfiles` no longer sit above anything. The last one now runs into `CheckAgainstRatedStrengths`, so I must check whether the compiler warns or attaches it to the method. The notes belong on the real field declarations.

For testing, the project must compile with no duplicate-member errors. A strut with `HasRatedStrength` set and with capacity profiles should give the same `Beam_Check` ratios from `CheckAgainstRatedStrengths` as before. A saved project containing hydraulic struts should load and save with all jack and transition values intact.